If loading the server data for a new world generation fails, for example because the content folder is missing, the generator thread fails without being reported as a crash. Such failures should be flagged as a world generator crash, the same as failures during generation itself, so callers learn the generation failed.

In StartGenerateNewGameState, the generator thread creates a ServerDataSetup and calls SetupDataFileLoading and Setup before entering the try block. Only ServerGameSetup.SetupNewGameState runs inside the try. So an exception from data loading escapes the handlers, including the one for WorldGeneratorStopException and whatever sets the crash flag. It is never flagged. The existing comment even admits this. The fix is to move both setup calls inside the try, so they share the same handling as generation. I could wrap them in a separate try, but that would duplicate the crash-flag logic for no gain. Constructing ServerDataSetup can stay outside, since it only creates the object.

A test should null out ServerDataSetup.ContentPath, start generating, join GeneratorThread, and assert WorldGeneratorContext.WorldGeneratorCrash is true. It should restore the path in a finally so other tests are unaffected.